I want to add a single-value image-data-adapter field (SoSFImageDataAdapter) to my own field container, under a name I choose, with a field type and an initial adapter value. Today I can't do this in one step, while the scalar, vector, kernel and label-analysis fields are getting the same kind of constructor. I'd like SoSFImageDataAdapter to work the same way, so that custom containers can declare it like any other field. Reading the field's adapter back should also resolve to the managed object the same way as in the other field classes.

Right now SoSFImageDataAdapter's getters turn the native pointer into a managed SoImageDataAdapter by calling PanObjectManager.GetManagedObjectFor and casting the result. The other field classes are moving to a GetManagedObject-style lookup. The label-analysis field, for example, now goes through SoNetBase.GetManagedObject instead of PanMarshaler.NativePtrToInventorTypeObjectFor. I want this file to use PanObjectManager.GetManagedObject in both spots that return a SoImageDataAdapter, so every field resolves wrappers the same way.

The release path that reads the current value into val still uses the three-argument GetManagedObjectFor with the false flag. I'm keeping that call, because I'm not sure the flag has an equivalent on GetManagedObject, and that needs a look before touching it. That overload probably returns a less specific type than val is declared as, so I'm adding "as SoFieldContainer". If the lookup gives back something that isn't a SoFieldContainer, val becomes null, and the existing null check already skips the dispose branch in that case.

The main addition is a public constructor taking a SoFieldContainer, a field name, a SoField.FieldTypes and a SoImageDataAdapter default. It follows the pattern used in SoSFBool, SoSFInt32, SoSFFloat, SoSFVec2i32, SoSFKernel2i32 and SoSFLabelAnalysisResult. It chains to base(SoNetBase.ConstructorCommand.Internal), calls CommonConstructor, and then assigns Value. I'm going through Value instead of writing native memory directly, so the setter's existing handling applies. A null default should go through the same setter path as any null assignment, and its behavior there still needs checking.

Tests should check three things. A field built this way is registered on the container under the given name. Value reads back the same managed adapter that was passed in. A null default doesn't throw.